The metadata-writing types (ModifiedType, MethodDef, MetaDataMember, ElementTypeCode and the like) sit in a namespace named with a single non-ASCII character, while the rest of the PE-writing code is in BranoMex.Prirara.PERWAPI. The name is hard to type, search for and read in reviews, and it splits one library across two namespaces. These types should live in BranoMex.Prirara.PERWAPI, and every reference in the back end should follow. The emitted signatures and metadata must not change: this is a cleanup, and generated assemblies should stay the same.

This back-end file imports both the odd one-character namespace and BranoMex.Prirara.PERWAPI. It also declares an alias, ModifiedType = CoreModel.ModifiedType, for the compiler's own symbol type. Because of that alias, every place that builds a metadata-level modified type has to spell it out as ዡ.ModifiedType. That happens when an exported method's return type gets an optional convention modifier, when integer subranges become their base type plus a range marker class, for general optional or required modifiers, for future types tagged with the "future$" marker, and for single-dimension and bounded arrays tagged with an array marker class. Other names like MethodDef, ModifierKind, VectorSignature and BoundArraySignature come in through the plain using directives.

The need is plain. The namespace declarations in the metadata library move to BranoMex.Prirara.PERWAPI, so ዡ stops existing and this file no longer compiles. The file already has a using for BranoMex.Prirara.PERWAPI, so I drop the ዡ import and the unqualified names keep resolving through that directive.

ModifiedType needs care. I can't just write it unqualified. The alias still has to name CoreModel.ModifiedType, because the file casts the compiler symbol to it to read ModActualType, ModifierType and IsOptional, and a using alias wins over a type imported from a namespace. So the metadata type needs a full qualifier. I could add a second alias, such as MetaModifiedType, which would be shorter. But another file already aliases the same namespace twice, as PER and Meta, and I'd rather not add more aliases to the same place. Writing BranoMex.Prirara.PERWAPI.ModifiedType in full is unambiguous and easy to grep. That covers the constructor calls and the casts around GetModifierClass and SetModifierClass in the unresolved-modifier path.

The merge can cause a clash. If some type name was defined both in ዡ and in the existing BranoMex.Prirara.PERWAPI, the two now collide in one namespace. That would show up as a duplicate-definition error in the library, not as a silent change here, but I still want to check the build for it. The same goes for any file that imported both namespaces and relied on one name winning. That is probably only fine because the names were disjoint, and it needs a look. The other files follow the same pattern: IResolutionProvider's return type, the Meta alias, OriginInfo's ElementTypeCode field and constructor parameter, and the namespace declarations themselves all move to the new name. Files I haven't touched yet may still reference ዡ, and the compiler will point them out.

Behaviour should not change. Each construction keeps the same arguments: the same resolved base type, the same ModifierKind, and the same marker class from GetRangeMarkerClass, GetMarkerClass("future$", true) or GetArrayMarkerClass. The fallback that creates a class reference in an external assembly for an unresolved modifier, and the InvalidAttributeArgument diagnostic when the modifier class is still null, stay the same.

For tests, a clean build is the first check. Beyond that, a test should compile sources that use integer subranges, future types, single-dimension arrays with bounds, multi-dimensional bounded arrays, and an exported method with a calling-convention attribute. It should then confirm that the emitted signatures still carry the optional modifiers pointing at the expected marker classes. A case with a modifier type from an unreferenced assembly should still produce the diagnostic and set HasErrors.